The gift tests each build the same manager setup by hand: sound pool, text strings, sprite loader, toast and the item manager. This repeats what the economy, core and boost tests do, and the copies have drifted. Some gift assertions also prove little. The gift-box test branches on whichever reward sits in the middle slot, and the name check recomputes its expected value with the same truncation helper the code uses. The tests should share one setup, and each assertion should state the exact reward and the exact text the player sees.

Today `Managers()` calls `SoundPool()`, makes `TextStrings` and `SpriteLoader`, calls `Toast()` and initializes `ItemManager` before the gift manager and the level unlock. The economy, core and boost fixtures each have their own version of this, and they do not match: some make `SpriteLoader`, some don't, and the core one only initializes the item manager. I am moving to a single `Items()` helper that all of these fixtures call, probably on the shared `GameTest` base. Then `Managers()` becomes `Items()` plus the gift manager and the level unlock. Each of those fixtures also needs its local copy and its stray `Make<SpriteLoader>()` calls removed, which assumes the shared helper now makes the sprite loader. I still need to check that.

The gift-box test reads `local.Rewards[1]`, spends two lives, then asserts gems or lives depending on the reward type. So it passes whichever reward is in that slot and never shows the slot holds what we expect. I would rather pin it: assert that slot 1 is `GEMS` with quantity 20, drop the life spending, and check that gems rise by exactly 20 after `AnimEvent_GiveSelectedReward`. If the reward table changes, this test should fail loudly rather than quietly take the other branch.

Likewise, `"Somebody".TruncateMaxLength(5)` only restates the implementation. If truncation broke, both sides would break together. The literal `"Someb"` is what the player sees, so the test asserts that directly. The other assertions in that test stay as they are, including the sent-gems message and the accept-gold sprite.